The XML helper still uses a placeholder string as its encryption key when it reads and writes encrypted XML files. Because of this, it cannot decrypt files produced with the application's real key, and the files it writes cannot be read by anything expecting that key. Encrypted XML files need to load and save correctly with the real key so that the feature works in practice.

In XmlUtil, three routines build a RijndaelManaged instance and derive both Key and IV from the same UTF-8 bytes, resized with ResizeBytesArray. Two of them open the file for reading and one creates it for writing. Today all three pass the literal "YOUR_ENCRYPTION_KEY", which is placeholder text rather than the key the rest of the system uses. Decryption of real files therefore fails, probably with a padding error or garbage XML, and anything written here is unreadable elsewhere. The fix is to put the real key string into all three places. All three must hold the identical value, or a file written by one routine won't be readable by the others.

I could pull the literal into a single shared field, since the three copies invite this kind of drift. For now I'm keeping the change narrow and only correcting the value. Key and IV handling otherwise stays the same. The new string is shorter than the placeholder, so how ResizeBytesArray pads or truncates it still needs a look. Any file already written with the placeholder key will stop opening after the change. A test should write an XML file and read it back, and should also decrypt a fixture file produced with the real key. In a related file, the "¥n" literal is likewise being corrected to "\n".